In FireControl's firing code, the local variable that holds the new bullet's Rigidbody2D has an unclear name, newBulletRamBod. It should have a name that plainly says what it holds, so the firing logic reads easily and future maintainers aren't puzzled by it.

When a shot fires, the code instantiates the projectile at cannonMuzzle and fetches its Rigidbody2D into a local called newBulletRamBod. It then sets that body's velocity from the normalized bulletAngle. The speed is projectileSpeedLaser when the projectile is tagged "LaserBolt" and projectileSpeedCannon otherwise. The name's meaning is unclear, and it doesn't follow the usual Unity convention of naming a Rigidbody2D after what it is. I'm renaming it to newBulletRigidbody. That fits the existing newBullet naming and describes the component directly.

This is purely a rename of a method-local variable. The only places to update are the declaration and the two velocity assignments in the laser and cannon branches. Nothing outside the method can reference it, so no other file needs touching. Behaviour doesn't change: bullet speed, fire-rate timing through nextFire, and rotation copied from turretBall all stay as they are. There's nothing new for a test to pin down beyond confirming the project still compiles and both projectile types still fire at their configured speeds.